In a coin-collecting career mission, finishing the mission should end the run with exactly one win. Today, once the goal is reached, every later mission result report queues another Win task. A player who keeps picking up coins past the goal therefore gets several wins queued for one run. The result callback should still be fired on each report with the current completion and bonus flags. The Win result, though, should reach the play manager only once per run, and that limit should reset when the mission is started or restarted.

TriggerMissionResult in CareerManager always calls MissionResultHander with _missionCompleted and _bonusCompleted. Then, whenever _missionCompleted is true, it calls PlayManager.Instance.AddTask(PlayTaskType.Win). Nothing records that a win was already queued. For a coin mission it is probably called again after each pickup, so every coin past the goal adds another Win to PlayManager's task list. The result handler has a flag-based contract, and I want to keep it: reporting the flags repeatedly is fine and listeners may rely on it. Only the side effect on the play manager must happen once.

I could make the trigger return early once the mission is complete. That would stop MissionResultHander firing on later reports and break the documented "both flags are always reported" behaviour. I could also de-duplicate inside PlayManager.AddTask, but that would change how every other caller queues tasks. So I'm adding a private _winQueued field beside the other mission flags. The Win is queued only when the mission is completed and the flag is not yet set, and the flag is set at that point. Start and ReStart must clear it along with _missionCompleted and _bonusCompleted, or a retried mission would never win. I'll extend the summary comment to say the win is queued once.

The test runs a real track with a coin mission of Goal 2 and all coins in one lane, with PlayManager ticking. It records progress callbacks, the final completed and bonus flags, and every PlayResultHander call. It checks that the mission isn't complete after one coin, that progress reads 1, 2, 3 after three pickups, that completed and bonus are both true, and that results contain exactly one Win. The third coin past the goal is the case that used to queue a second win.